The Initialize-* spec-builder cmdlets, such as Initialize-HvcLinksCreateSpec, take their Initialize verb from the wrong PowerShell verb group. The module should build cleanly and export these cmdlets under their current names and aliases, so existing scripts keep working.

The Cmdlet attribute on InitializeVcenterHvcLinksCreateSpec passes VerbsCommon.Initialize as the verb. As far as I know, PowerShell's standard verb classes put Initialize in VerbsData, not VerbsCommon, so that reference does not resolve. The same mistake repeats across every Initialize cmdlet in this namespace: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. I fix it by pointing each attribute at VerbsData.Initialize. I don't switch to a literal "Initialize" string or invent a different verb, because the named constant is the approved-verb source and keeps the style consistent.

Because VerbsData.Initialize is the string "Initialize", the resulting cmdlet name stays Initialize-HvcLinksCreateSpec. The Alias("Initialize-VcenterHvcLinksCreateSpec"), OutputType and ConfirmImpact.None attributes are untouched. Other cmdlets not yet looked at probably need the same edit, so I should search the whole project for VerbsCommon.Initialize. A test should confirm that the module builds and imports, that Get-Command finds Initialize-HvcLinksCreateSpec, and that the longer alias resolves to it.